In the push token refresh handler, the new device token is copied into a local variable with an explicit cast before it is put into the save-token URL. This extra step adds noise to a short handler. The handler should read the token directly, and the request it sends must stay exactly the same.

Today the OnTokenRefresh handler casts p.Token to string and stores it in devtoken. That variable is used only once, to add the device_token query parameter to the URL built from BackendAddress. The cast and the variable add nothing. p.Token is probably already typed as a string, but I should confirm that on the event args type. If it is, concatenating p.Token straight into the URL gives the same text. A null token also gives the same result both ways, because string concatenation treats null as empty. So I will drop the local variable and use p.Token inline, rather than keep a named variable for readability. The handler is short enough that the name does not help.

Nothing else in the handler changes. The device type still defaults to "android" and becomes "iosfcm" on iOS, and the auth_key placeholder stays. A test should check that a token such as "abc" on iOS still produces a URL containing device_token=abc&device_type=iosfcm&auth_key=, as the existing comment describes.